Starting a new game quietly carries over the nickname from the previous game, so a fresh run is not really fresh. A new game should begin with a clean player profile. Separately, whether a brainwash can be consumed should be decided by the code that offers it, not inside the consume step.

Today StartNewGame reads game.Pc.Nickname from the old game, if there is one, before building a new Game, then copies it onto the new Pc. I want a new game to start from whatever defaults Game and Pc set up. So I drop that carry-over and keep the rest: InitializeCash and choosing the least famous BaseShop by FamePoints, then Id. The nickname will then probably need to be set again elsewhere, likely on a naming screen. Someone still needs to check that the flow reaches that point before any UI shows the nickname.

ConsumeBrainwash currently decrements BrainwashAvailable and increments the BRAINWASHER completed-task stat only when the count is above zero. I am moving that decision to the callers. After this, the method always decrements and always counts a completed task. Every call site therefore needs a look, so that each one checks BrainwashAvailable > 0 before calling and the count never goes negative. Tests should check two things: a new game started after a named one has the default nickname, and one consume reduces the count by exactly one and adds one to the brainwasher stat.